In the loop that imports Oracle audits from a file, the variable names are swapped. The name for a whole record is used for a single "name~;~value" field, and the other way round. This makes the timestamp and action parsing hard to follow and easy to get wrong. The names should match what they hold, and import behaviour should stay exactly the same.

The outer loop walks `dataBlock` and calls each item `element`. Each item is a `List<string>` record: it is assigned to `list` and handed to `DecryptList` when `m_Anonymized` is set. The inner loops, which look for the "timestamp" and "action" fields, then walk that record and call each string `row`. Each string is split on `splitSplitter` (`~;~`) and the parts go into `splitHeader`. So "row" names a field and "element" names a record, which is backwards. I want to swap the names so the outer variable is `row` and the inner one is `element`.

This is purely a rename, so every reference has to move with it. That covers the `list` assignment, the `DecryptList` argument, and each inner `foreach` and `Regex.Split` call. The method runs past the part I'm editing, so I need to check the rest of the outer loop body. Any later use of the old outer `element`, or an inner loop over it, must become `row`, or it won't compile or will bind to the wrong thing. I also have to make sure the new inner `element` doesn't clash with any other variable in scope. The inner loops still walk the raw record, not `list`. The rename keeps that as it is, and whether it should walk `list` still needs a look. A regression test should import a small sample file, both anonymized and not, and confirm the parsed date, time and action values are unchanged.